The report viewer form has two problems. When it loads it shows an empty viewer, and reports do not appear. Exporting or printing, which writes temporary files beside the application, also fails when the install path is unusual, for example a network share or a folder name with spaces. The viewer should show reports, and the temporary files should be created and cleaned up correctly wherever the application is installed.

In frmVizualizadorRelatorios_Load the code assigns a fresh ReportViewer to rptVizualizadorRelatorio and then calls RefreshReport on it. That new instance is probably never added to the form's controls, so the designer-created viewer the user sees is orphaned. Any later setup on the field then goes to an invisible control. The fix is to drop that reassignment and refresh the existing designer instance. It is worth a quick look at the designer file and other uses of the field to confirm it is created in InitializeComponent.

CreateStream and DeleteImagens both find the application folder by taking CodeBase, running it through GetDirectoryName, and cutting off the first six characters to remove "file:\". That string hack keeps URL escapes such as %20 for spaces, and it mangles UNC paths, where the prefix is not just the scheme. Converting CodeBase with new Uri(...).LocalPath gives a real filesystem path in both cases. I prefer this to swapping in Location because it keeps the same source assembly as before. CreateStream still appends a backslash and DeleteImagens does not, and I keep that difference. A test should check that streams land in the executable's folder when the path has spaces, and that DeleteImagens in release builds targets that same folder.